The binding factory that client and service both call so their settings match only knows the gzip, basic HTTP and named-pipe binding types. We now need three more: a TCP binding with username credentials, a WS HTTP binding with username message credentials (over HTTPS when the address asks for it), and a WS2007 HTTP binding where the user is authenticated separately by the user service over TCP. These must also work when the client runs on Mono 6.8, where some WCF features are missing. The signal proxy currently crashes there and picks HTTPS from the wrong flag.

CreateCustomBinding switches on BindingType. The existing cases return a ready binding early, as BasicNetNamedPipe does with its named-pipe binding. Anything that falls out of the switch gets the shared CustomBinding, with HTTPS or HTTP transport added according to useHttps. The custom binding already carries SendTimeout and ReceiveTimeout, so the new cases can copy those values instead of recomputing them. I'll add three enum members and a case for each. Each case builds a standard binding and returns it directly, because the gzip pipeline has nothing to add to TCP or WS security.

For NetTcp I use message security with UserName client credentials. I raise MaxReceivedMessageSize and MaxBufferSize to Int32.MaxValue, which is the 2GB limit the other bindings already use. Message security over TCP depends on secure conversation, and Mono 6.8 lacks it. So when Type.GetType("Mono.Runtime") is non-null I set the mode to None, and the binding can at least open there. The WS case uses TransportWithMessageCredential under HTTPS and Message otherwise. For the WS case I turn off EstablishSecurityContext and NegotiateServiceCredential. That makes each call a single exchange and expects the client to know the service certificate, which Mono can handle. The WS2007 case carries no message credentials because the user service handles authentication, so it is Transport under HTTPS and None otherwise. All three need maxed reader quotas. I'll put that in one setMaxQuotas helper rather than writing five assignments three times, and move the WS property setup into setWsHttpBinding as well.

The signal proxy has two problems on Mono. It looks up DataContractSerializerOperationBehavior on each client operation and sets MaxItemsInObjectGraph without a check. Mono attaches no such behavior, so the lookup returns null and the call throws. Both places need a null check. The proxy also passes wcfServiceAddress.Contains("https") to the factory but branches on a separate useHttps flag when it builds the endpoint. The two can disagree, so the branch should test the address the same way. Other proxies probably repeat both patterns and still need a look. The service side must expose endpoints named after the new BindingType values, since the client appends bindingType.ToString() to the address.

A test should build each new type with useHttps true and false. It should check the security mode, UserName credential type where one applies, the disabled context and negotiation flags on WS, and the Int32.MaxValue sizes and quotas. On Mono the TCP binding should report mode None. It should also check that a proxy builds without error when operations carry no serializer behavior.